Daily (Kind 5) tasks never work again after the daily reset. Once such a task has been finished, resetting it sets its progress back but it stays unregistered, so players can't make progress or claim it on later days. Type 21 daily tasks should also restart at progress 1, not 0.

The comment on RegisterTaskCases says it plainly: a finished task leaves its key in _triggers with a null value, so RegisterTaskCases skips it for good. The daily reset loop only sets Progress to 0 and HasRecv to false for TaskFifthType tasks and never touches _triggers. The data looks fresh, but nothing listens for events on it. I could rebuild all of _triggers on reset. Dropping only the null entry is more targeted and doesn't disturb live triggers. So in the reset, if _triggers holds the key with a null value, I remove it, and the next registration pass picks the task up again. I leave non-null entries alone because those tasks are still registered.

Type 21 should restart at 1, not 0. It is probably a login-style daily that counts the current day, though that meaning is my guess. I'll update the RegisterTaskCases doc comment to match. I still need to check that something calls RegisterTaskCases after the reset. A test should pin three things: a finished Kind 5 task gets re-registered and can progress after reset, type 21 restarts at 1, and other kinds keep their null trigger.